Several test fixtures that use the MariaDB each repeat the same dozen lines: copy Varejo.Config from VAREJO_CONFIG (or /tmp/varejo-mariadb/Varejo.Config), prefix the instance name with "teste_", save it, and drop and recreate that database. The copies have already drifted in small ways. The one-time setup in PontoDeVenda.Dominio.Tests should prepare its fresh test database the same way every other suite does, from one shared place, so changes to the procedure happen once.

Today CriarBancoComProdutos does all of this inline. It reads the config source from VAREJO_CONFIG with the /tmp default and copies it beside the test binaries. It loads the config with ArmazenadorConfiguracaoBanco, prefixes NomeInstancia with "teste_", builds the connection string, and opens a MySqlConnection with Database blanked. It runs "DROP DATABASE IF EXISTS …; CREATE DATABASE …", and only then saves the config. After that come ExecutorDbDeployPontoDeVenda.Executar and InicializadorNHibernate. The same block, with slight variations, sits in the email, integration, BancoDados and executor test fixtures.

I'll move it into a small internal static class, BancoDeTeste in namespace Varejo.Testes, that is compiled into each test project. It is not a shared assembly, so no new project reference is needed. Its Criar makes the database and returns the connection string, because several callers need it. It also exposes Origem, because the executor services fixture derives DiretorioMariaDb from the config path. The helper saves the config before dropping and recreating, where this fixture saves after. Both happen before the deploy runs, so this fixture ends up with the same state. This fixture ignores the return value. I'll also change the other fixtures to call it.

Here the body becomes a single BancoDeTeste.Criar() call, and the System.IO and MySql.Data.MySqlClient usings go away. I still need to check that nothing else in the file uses File, Path or MySql types before dropping them. The file's project also has to include the shared source file. A test should confirm the fixture still deploys into the "teste_"-prefixed database, recreated empty on each run, and that the product queries pass as before.